When a bought spin ends or the player leaves the 3x3 slot machine, the coin figures sent to analytics can come out wrong once totals or the balance get large. The reports should carry the full win, bet and balance values, unshortened.

Right now the long overload of OnBoughtSpinEnd casts totalBet and totalWin to int and hands them to another OnBoughtSpinEnd call. The exit path also casts GameData.Instance.Coins to int before passing it to StasticsReporter.reportExitSlot. Any amount above the int range gets cut down, so analytics gets bad numbers. I also need to check which overload that call actually resolves to. If no int overload exists, the int arguments widen back to long and the method calls itself. I would rather not depend on that forwarding hop at all. The reporter's reportBoughtSpinEnd and reportExitSlot change to take long for the coin arguments, and the long overload calls reportBoughtSpinEnd directly with instance.decideType.ToString().

The reporter's parameter order is win then bet, while OnBoughtSpinEnd takes bet then win, so I have to pass them swapped. The duration and bet count stay int. SlotMachineScrop has the same two spots and gets the same edit. A test should report values above int.MaxValue and check they arrive intact, with win and bet in the right slots.